The hub test chapter only buys the weapon altar at the runemaster. The challenge portal upgrade costs too much for a first run's shards, so the run's evil portal never gets exercised. Both upgrades should be affordable and bought, and the test should assert that both are owned.

Today the HubShops chapter buys only Upgrade_WeaponAltar. The test asserts unlockWeapons is 1, purchasedUpgrades is 1, and Upgrade_WeaponAltar is the only owned upgrade. The challenge portal is priced at 20 crystals, the altar at 3. The first run probably brings only a small shard pile, so the portal can't be bought from it. I'll drop the altar to 1 and the portal to 2, so both fit. The test's assertion that moonShards ends at 0 then implies the pile is exactly 3, which is worth confirming against the run's reward.

The chapter will loop over both buys, checking each stat and owned state. The run loop must also stop at a room whose evil portal is active, not only at the merchant. In the test, I'll assert challengePortalUnlocked is 1 and purchasedUpgrades is 2. The owned list must match the purchase order. ChallengePortal doesn't start with "Upgrade", so the filter needs to include it by name explicitly.